The default world script's line-wave mode ramps up too hard. Waves of enemies arrive too often, and the third line phase spawns an enemy in each outermost lane as well as the inner lanes. Together these make the mid-game spike harshly. I want the line waves spaced further apart and that phase's outer lanes left empty. Separately, the Color Reflex comment should say exactly how row counts cycle across maps.

Right now LINE_WAVES_EVERY is 512, so a new line wave comes every 512 of whatever unit that counter ticks in, probably frames. The third row of the line-phase pattern table places ENMY7R in the first slot and ENMY7L in the last. That is on top of the ENMY3 and ENMY9 pairs. To ease pacing I raise the interval to 768 rather than touching LINE_PHASE_EVERY or MAX_LINE_PHASE. That keeps the phase progression itself unchanged and just gives breathing room between waves. For the third phase I zero out the two ENMY7 slots instead of swapping them for another enemy type. The row stays 14 entries wide like its neighbours, so whatever code indexes lanes by position keeps working and the remaining layout stays symmetric. It's worth checking whether ENMY7 is still used elsewhere, or whether its constant becomes dead here.

The Color Reflex comment currently says only that later maps have more rows. That is misleading, because rows = 3 + (map - 1) % 4 cycles 3, 4, 5, 6 rather than growing steadily. I'll reword the comment to say that and leave the formula alone. A test could confirm that the third pattern row has zeros at both ends and still has 14 entries.